When the Hermes base station stops answering partway through a multi-row operation (adding heard devices to the main list, deleting main devices, deleting interfaces), rows that were never sent still get removed from the lists as if they had succeeded. Unsent rows should stay so the lists match the device. Single commands should also carry a correct checksum.

In the send loops over TempView, DevView and ItfView, a wait error currently deselects only the item at selectedIndex, sets TslResult to WaitErr, and breaks. Any rows after it that the user also selected stay selected even though nothing was sent for them. The code that handles the selection after the loop probably treats every still-selected row as done, so those unsent rows disappear. My fix is to clear Selected on every item from selectedIndex to the end of that view when the error happens. Rows before that index were acknowledged and keep their selection. I am doing this in the error branch rather than changing the later clean-up, because the selection is what the rest of the code relies on.

The single-command builder sets cmd.val and may OR in 0x80, but it never fills cmd.CRC_B2. I will compute it with WMB_CRC over the 6 bytes starting at cmd.Cmd, after val is final and before the command is serialized into RF_Buff.

A test should point the address at a Hermes that does not exist, select two rows in each list, run the operation, and check that the row count does not change.